The GPS intermediate driver support code misbehaves in several ways. The registry write-permission probe writes a text message as a DWORD, so the probe can fail and wrongly mark the driver as unsupported. The property for the Control Panel GPS applet's visibility reads the Hide flag inverted. Setting it never takes effect: the assigned value is ignored and failures vanish silently. The device's friendly name and its stream creation throw a null reference when no source device is known. All of these should behave correctly, and setting visibility should report failures to the caller.

Several defects sit side by side here. The support check opens IntermediateDriverKey for writing and calls SetValue with a sentence but RegistryValueKind.DWord. That value cannot be stored as a DWORD, so the call probably throws. The catch blocks then mark the driver unsupported even when we do have write access. The probe is only meant to prove we can write and delete a value. Storing it as RegistryValueKind.String matches the data and keeps the probe meaningful.

The Control Panel visibility getter returns Convert.ToBoolean of the "Hide" value. That reports visible exactly when the applet is hidden, so it needs negating. The default of 0 and the true fallback when the key is missing stay as they are. The setter is worse. It opens the key without the writable flag, so SetValue cannot succeed. It always writes 0 whatever value was assigned. And its empty catch hides all of that. I'll open the key writable, write value ? 0 : 1, and rethrow from the catch so callers learn the setting didn't stick. The finally block still handles cleanup. Rethrowing is better than returning silently, because a setter has no other way to signal failure. A test should cover the get/set round trip and the inverted mapping, and a read-only key should now surface an exception.

pSourceDevice can be null. The friendly-name branch that includes pDeviceName concatenates pSourceDevice.ToString() unconditionally, so I'll add " on …" only when a source device exists. Stream creation checks IsProprietaryDriver and then reads pSourceDevice.BaudRate. I'll also require a non-null source device there; otherwise it falls through to the fixed 115200 path. The comment should state that condition. Tests should build the name and open the stream with a proprietary driver but no source device and confirm neither throws.